Two level‑3 questions in the sociology quiz mark the wrong option as correct. The CBSA question about interaction being a process of "aksi dan reaksi" expects A. The question about a primary‑school teacher who becomes a wealthy entrepreneur expects "vertikal turun" instead of "vertikal naik". Players who answer correctly get marked wrong. Both answer keys need to match the right option.

Each entry in `DaftarSoalKuisSosiologi` sets `jawaban` to a letter, and the quiz probably compares the player's choice to that letter. For the CBSA question, `pilihanA` is "Status dan peran" and `pilihanB` is "Aksi dan reaksi". The key says "A", but the example describes mutual action and response, so the key should be "B". For the mobility question, `pilihanB` is "Vertikal naik" and `pilihanC` is "Vertikal turun". Going from teacher to conglomerate is upward vertical mobility, yet the key says "C", so it should also be "B".

I am changing only the key letters, not reordering the options, because the option texts are correct and other screens may depend on their order. The other subject files have the same kind of wrong or empty keys and are being fixed alongside this one. This file should still be checked against its other entries. A useful test walks every question and confirms each `jawaban` is non‑empty and one of A–D. It should also check that the letters for these two questions point to the intended option text.